Two pattern names in the 格局 search do not match their conventional names. The 日禄归时 hour case reports the compound "日禄归时格·青云得路", and the 甲/乙 專旺 case reports "曲直仁寿格". They should read "青云得路格" and "曲直格", so each matches its own entry in the detail window. Several analysis windows also have no test coverage: 神煞 stars, 简断, 流年, 小运, 人元司令, and saving the birth province, county and longitude. These need tests that pin down what users actually see.

Today the 格局 search puts tempGJname = "日禄归时格·青云得路" on the hour-禄 pattern. It runs when no 正官 or 七杀 appears among the stems and hidden stems. For 甲/乙 day masters in the 專旺 branch, gjName is "曲直仁寿格". The compound name makes 青云得路 look like a sub-case glued onto 日禄归时格, even though the search also reports 日禄归时格 on its own. For the chart 丁未癸卯甲子丙寅, both hits come out with "西风独醉判断：入格". A name that doesn't match the canonical one probably also keeps the detail window from finding its text. So I am renaming the strings to "青云得路格" and "曲直格" where the names are produced. I am not adding any alias handling on the lookup side. The test that searches 丁未癸卯甲子丙寅 has to expect "疑似入：青云得路格" next to the unchanged "疑似入：日禄归时格" assertion.

The 炎上格 detail test currently checks content only by asserting that RichTextBox_Sanming contains "（《三命通会》原文摘录）". That phrase is a caption and says little about whether the right entry loaded. I would rather assert real content. RichTextBox_Lorlavia should mention "丙丁日主", and Label_Dagui should show "√". Then a wrong or empty lookup would fail the test.

For settings, the current test only round-trips Setting_Sex and Setting_TrueTime. Choosing "北京市" in setting_ComboBox_Provinces should fill the county box, and the test expects "东城区" to be selected. Before calling ReadSettingForAPPstart, I clear Setting_Province, Setting_Country and Setting_CountryLongitude. Afterwards they should come back as 北京市, 东城区 and 116.42, which proves they were persisted and not just left in memory. The test then chains 广东省, 深圳市 and 南山区 through the three combos. The longitude should update to 113.92 without a reload. Cascading combos are where stale selections tend to hide, so that step matters.

For 神煞, the pillars 甲子丙寅己丑丙寅 give a clean case. The year stem 甲 takes 天乙贵人 at 丑, which appears only on the day branch. 禄 at 寅 lands on the month. The 驿马 for a 子 year is 寅, so it should show on the hour and not on the day. The day stem 己 takes 天乙贵人 at 子, which is the year branch. The negative assertions cover the edge case where a star must not appear on a pillar whose branch doesn't match. For the click test, I place SelectionStart inside "天乙贵人" and raise OnMouseDown. The detail form's title should start with the star name, and its text should include "甲戊庚见丑未".

For 简断, the chart 甲子丙寅己巳甲子 gives four titles: 六己日甲子时断, 寅月戊己日断, 己巳日断 and 日干土生寅月断. The hour content should contain the 己巳 section. The test matches that with vbLf, so the separator there is probably a bare line feed. I also check that the first line of RichTextBox_RizhuContent is not empty.

The birthday chart is 1990-05-17 13:30, 男, 南山区 113.92. The flow-year window should open with an image on PictureBox_FlowYear, and the 小运 window title should contain "小运". The 人元司令 float label should say 庚金 is in charge, citing 《三命通会》. I take that from the 巳月 day-11 row, though I still need to confirm it against the table. Every test runs through OnUI and closes the windows it opens.